In linear order, manual navigation and the timer disagree about which item is current. After the timer moves on, Next, Right or Down shows the wrong item instead of the one that follows what is on screen. Previous, Left or Up also lands off by one. Next should always show the item after the one displayed, and Previous the one before it, with wrap-around at both ends. A list with a single item must keep showing that item.

Right now mnuNext_Click and the Right/Down keys increment giCurrentElement, wrap it to 0 past the end, and call ShowText(False). Previous and Left/Up decrement it, wrap to gDataArray.Count - 1 below zero, and also call ShowText(False). The timer path probably calls ShowText(True). That seems to display the element at giCurrentElement and then advance the index, so after a tick the index already points at the next item. Manual moves treat the index as "what is shown", and that mismatch is the off-by-one. Rather than change ShowText or the timer, I'll make manual navigation follow the timer's convention. Next becomes just ShowText(True). Previous steps back two and then calls ShowText(True), so it shows the item before the one on screen and leaves the index pointing past it.

Stepping back two can make the index go down to -2, so the old reset to Count - 1 no longer works. I'll wrap with (giCurrentElement + 2 * gDataArray.Count) Mod gDataArray.Count. Adding twice the count keeps the value non-negative even for a one-item list, where -2 + Count alone would still be negative. This assumes the index never sits below -2, which depends on ShowText keeping it in range; that still needs a look. Tests should mix timer ticks, menu clicks and arrow keys in one sequence and check the label after each step. They should also check that Left on a single-item list still shows that item.